Event handlers across the GUI and cache code name their event-args parameter `a`. The .NET convention, and what the designer and analyzers expect, is `e`. The mix makes handlers harder to read and triggers naming warnings. Every handler should use `(sender, e)` consistently, with no change in behaviour.

In this file, `OnActiveWorkSpaceAction`, `OnSelectedTabAction`, `OnPanelMenuItemClick` and `OnStyleMenuItemClick` all take `System.EventArgs a`. None of the bodies in view uses that parameter, so renaming it to `e` only touches the signatures. The same pattern runs through the cache classes, the chain panel, the lookup element and the window commands. In a few of those places the parameter is used: `wheel_event` reads `Delta`, `mgrChain_PriceClick` casts it to `PriceClickArgs`, and `handleOrderChange` and `posOrder_Update` pass it back through `BeginInvoke`. Each of those uses has to become `e` as well, or the code won't compile.

A parameter rename doesn't change any handler's signature type, so the `+=` subscriptions and the `new EventHandler(...)` delegates stay valid. The risk is a local already called `e` inside a body I haven't read, so every edited method needs a check for a name clash. The bodies of `OnPanelMenuItemClick` and `OnStyleMenuItemClick` continue past what I've read, so I need to confirm they never reference `a`. No new test is needed. A clean build, with existing behaviour unchanged, is the check.